On a fresh install nobody can log in, because no user exists until an administrator is created by hand. First startup should produce a default administrator, and the test fixture should get the same seed user. Test scenarios assume a seed user is current, so without one they depend on state they never set up.

At the moment the starter form registers an Arm from Data/i.cod when the Arm list is empty, but it creates no user, so the login screen has nobody to authenticate. I am putting the seeding in FrmStarter as an internal static AddSeedUser. It creates the admin/admin profile with Administrator and Expert roles and every permission key from FrmUser, and only when the user list is empty. The starter calls it right after registering the Arm. Keeping it static and guarded means the test setup can call the exact same code path and I avoid keeping a second copy of the seed definition in the tests.

The test fixture's global init already sets appSettings, the resource manager and XmlParser. It then needs to call FrmStarter.AddSeedUser, which brings in the Forms namespace import. The fixture's own description speaks of "the seed user current," which assumes this user exists. The empty-list guard makes repeated calls across fixtures harmless. A test should check that after init exactly one user named admin exists with the full permission set, and that calling the method again adds no second user. InternalsVisibleTo for the test assembly probably needs a look.